Tuning values such as the 120-piece puzzle size, the three-post threshold for showing post buttons, and the coroutine wait time are hardcoded as bare numbers and repeated across scripts. Changing any of them means hunting down every copy. These values should each live in one shared place so they stay consistent.

In PostMenu, three literals carry game rules. The post buttons appear only when World.PostCnt is at least 3 and _pieceId is above World.StageMax. HasLoadedTrue is started with 0f. The search for an unearned piece starts at 120 and counts down while i stays above World.StageMax. The same 120 shows up in the debug helpers, in World, and in the Puzzle text. The Game coroutine uses the same zero wait. If one copy changes and another doesn't, the piece search could skip or overrun puzzle pieces.

I'll point each literal at a named value in the shared Consts class the other scripts already use: the post-count threshold, WAIT_TIME, and PUZZLE_MAX. That keeps behavior identical as long as those constants hold 3, 0 and 120. I need to check that WAIT_TIME is a float or converts cleanly for HasLoadedTrue. The comment about searching down from 120 can stay accurate only while PUZZLE_MAX is 120. A quick check should confirm the buttons still appear at exactly three posts and that the search still starts at the top piece.